The GDI object wrapper works, but its code is hard to read and review. Simple operations such as attaching, detaching, deleting and validity checks are padded with throwaway temporaries, `true : false` ternaries and odd null-pointer casts like `(void*)(int)(0)`. In `GetObject`, the byte-copy loop counter is called `retValue`, so it reads like a result. The safe-handle class nearby has the same problem with names like `value0` and `function_rtn`. I want these members rewritten to state their intent directly, with no change to behaviour, so ownership and handle-clearing rules are easy to check.

Today every small member in this wrapper takes a long way round. `IsValid` puts a ternary into a local and then returns it. `Attach` builds `mptr` from a zero cast and then overwrites it. `Delete`, `Detach` and `op_Implicit` copy their result through one or two locals before returning. In most of these members, null is written as `(void*)(int)(0)`. None of this changes what the code does, but it hides the rules that matter: who owns the handle, and when `_objectHandle` is cleared.

The clearest example is `GetObject`. A variable called `retValue` is set to 0 twice and then serves as the index of the copy from `rawData` into `storageData`. The value the method actually returns comes from elsewhere. A reader naturally takes `retValue` to be the return value, so I'll rename it `index` and drop the redundant first assignment. `result` from `Module1.GetObject` stays as it is. The buffer allocated with `cfs`, cleared with `memset` and released with `cfz` stays, and so does the loop bound `index < sizeofData`.

I'm writing each member as its simplest equivalent expression rather than restructuring the class. `IsValid` returns `_objectHandle != null`. `Delete` returns `retValue > 0`. Null is written as `null`, which is what the zero cast produces anyway. I'm not moving to `IntPtr` fields or `SafeHandle` here, because that would change the layout and the interop surface. The aim is readability with no behaviour change.

Ordering needs care in two places. In `Attach`, `Delete()` must still run before the new handle is stored, because `Delete` clears `_objectHandle`. Storing the handle first would lose it. In `Detach`, the `IntPtr` must be built before the field is cleared, or the caller gets zero back. `op_Implicit` must keep leaving the handle in place, since ownership stays with the object there, unlike `Detach`. The `MarshalAs(UnmanagedType.U1)` attributes on the bool getter and on `Attach`'s parameter remain.

The safe-handle class gets the same treatment. In `IsInvalid` and `ReleaseHandle`, `value0` becomes `invalid` or `released`, and the `function_rtn` copies are dropped. The logic there stays the same: zero or closed counts as invalid, and `SetHandle(IntPtr.Zero)` still runs on release.

Tests should pin down the following:
- `IsValid` flips correctly across `Attach` and `Detach`.
- `Detach` returns the attached pointer and leaves the object invalid.
- The implicit conversion returns the handle without clearing it.
- `Delete` leaves the handle null.
- `GetObject` copies exactly `sizeofData` bytes into `storageData` in order.